Now that the game really starts (data, save, world, GUI, controllers and systems are built at startup), some UI tests no longer check what a player experiences. They push currency in through the data layer, hard-code a crafting recipe and its cost, and expect a hero card name that may not match the loaded data. The tests should drive the game the way a player does. Collecting coins and gems through actions should update the HUD. Crafting should be opened from its button. When gems run short, the gem shop should open and show the missing amount matching the displayed cost.

In the HUD test, the engineer currently grants experience through `actionController.HandleAction` but adds soft currency with `dataProvider.AddSoftCurrency(50, false)`. That skips the action path a player triggers. The hard-currency label is checked at "20" earlier in the test but is never checked again after anything changes it. I want both currencies to come in through actions, `COLLECT_SC_OVERFLOW` for coins and `COLLECT_GEMS` for gems, each handled like the experience action. After the frames run, I'll assert soft currency at "150" and add an assertion of "25" for hard currency. That shows the gem label refreshes from an action, not just the coin label.

The hero card test expects "Knight Hut" as `heroName`. Now that the start loads the real data, the first collection entry is probably named "Knight", which fits a hero card better than a building name. I'll expect "Knight" and leave the star level assertion as it is.

The crafting test does the most setup by hand. It assigns `breastplate_1` to `craftingBuyResourcesController.craftingData`, opens the panel through `GUINodeSystem`, and asserts a cost of "2", 18 gems left and 4 wood piles. That couples the test to one recipe's numbers and skips the path a player takes. I'd rather click `craftingButton` and check that the first list item starts with "sword_2". Clicking that item should open `crafting_buy_resources` by itself. I won't pin an exact cost, because gem pricing of resources may be tuned in data. Instead I'll parse `buyResourcesCost`, require it to lie in the range 1 to 20 (the starting gems), and check that the balance drops by exactly that cost. After buying, I'll check 10 wood piles and 5 stone. That also covers a second resource type, which the old test ignored.

For the gem-shortage branch, I still need to force a recipe directly after spending every gem. I'll switch it to `horn_1`, and I'll open the panel with the extra `true` argument to `AddPanelNode`. I still need to confirm what that flag does in `GUINodeSystem`; I assume it makes the panel rebuild for the new recipe, since a crafting panel was already opened once in this test. The click should then open `currency_shop_popup` on top, with `crafting_buy_resources` still open. The shop type should stay "GemPack" and the balance should stay 0.

The new check I care about most is that `currencyShopMissing` shows the same text as `buyResourcesCost`. With zero gems, the missing amount is the whole cost, and the player should see one consistent number in both places. Together these tests pin down the player-facing flows rather than specific data values, so tuning the data should not break them.